The ink physical sample editor no longer builds after the shared formulation-type names moved to new casing, such as Shots in place of SHOTS. It must compile again while keeping its behaviour: when the total amount changes, shot-based formulations still store that amount as a volume.

The editor spreads a new total amount over the formulation rows. For a shot formulation it works out a shot weight as ShotVolume / 1000 / ShotFraction and writes Volume = newTotalAmount * shotWeight. The check for that branch still uses FORMULATION_TYPE.SHOTS. Other callers now use Shots, Volume, PigmentRatio and Masterbatch, so the old name probably no longer resolves. The fix is to point the comparison at Shots and leave the arithmetic alone. I do not want a cast to an integer, because that would hide any later rename. The class also declares a static Log built through LoggerFactory and reflection on the current method. It is probably unused here, and ManualRecipeInputForm is dropping its own logger field too, so I remove it rather than move it to a new factory. Other places in this class may still use the old enum names and need a look.

A test should pin down the shot case. With ShotVolume 500, ShotFraction 2 and an amount of 8, Volume must come out as 2. It should also confirm that formulation types other than shots do not take this branch.